Between the once-a-minute licence queries, IsValidItemId currently reuses the last licence answer when validating ids. Instead, ids should be validated by path alone between queries. The licence is still asked at most once a minute, and a refused query rejects that id.

Today IsValidItemId keeps the licence answer in the hasLicense field. Whenever more than 60 seconds have passed since lastLicenseCheck, it refreshes that field, and on every call it returns false if the field is false. So one negative answer rejects every id until the next refresh, and BrowseGetFullItemID returns E_INVALIDARG for all of them. The wanted rule is narrower. Only the call that actually triggers a query should depend on its answer, so I drop the field and return false directly when CheckLicense fails. I keep the one-minute throttle as it is.

The comment in BrowseGetFullItemID now has to say that a pending licence check, not a missing licence, can reject a valid path. The test gets a new name. Its first browse call should still be refused. Probably that is because lastLicenseCheck starts at zero, so the first elapsed time exceeds a minute, but that needs a look. The second call should return S_OK. The test should keep asserting that AddItems creates no item, that Read returns null, and that no SelectById 5 call is made.